Bid-saving code in the bid services is cluttered with redundant casts and conversions, such as an explicit decimal cast on a zero literal, an int cast on a value that is already an int, and ToString on a string. This noise hurts readability and draws analyzer warnings. The code should read cleanly while behaving exactly as it does now.

When a bid item record is built in both the lot-level and the global path, SumUnitPrice gets the value (decimal)0. Since SumUnitPrice is probably a decimal property, the integer literal 0 converts implicitly, so the cast adds nothing. The same kind of noise appears elsewhere in the bid services. ValidateTotals wraps auction.DecimalNum ?? 2 in an int cast, which is redundant because decimal.Round already accepts that int value. The min-bid warnings call ToString on minBidAsString, which is already a string.

I am dropping each of these in place and not restructuring the code, because the goal is only to remove noise. The one assumption to confirm is that SumUnitPrice really is a decimal, or a nullable decimal, so that a bare 0 still compiles to the same value. No behaviour should change, so the existing tests should keep passing. A useful check would assert that saved bid items still have SumUnitPrice equal to zero.